The data-to-plot window (frmDatosGraficar) is an empty stub. It should list every loaded recording with its laps beneath it. Each entry should be described with the same fields, in the same order, that the user chose in the options dialog, so the list matches the sample line that dialog previews.

Separately, leaving the options dialog with its exit button under Mono leaves the main window disabled, so the application stops responding to input. Exiting must discard unsaved ticks, as it does now, and also give control back to the main window.

Today `actualizaMuestra` in the options form builds the preview text straight into `muestra.Text`. It always reads recording 0 through `tp.getMuestreo(0)`. The field positions come from the `Tag` of each checkbox. It loops `i` from 1 to 17, and on each pass it appends every field whose tag parses to `i`, followed by ", ". At the end, if anything was added, it swaps the trailing ", " for a full stop. This logic is tied to the form's controls and to recording 0, so the new data window cannot reuse it.

The new window needs exactly this text for each recording, and possibly per lap, with the user's chosen positions. I could copy the loop into `frmDatosGraficar`, but then the two would drift apart. I could also create the options form hidden just to call it, but that drags in a whole dialog and its controls for a string.

Instead I'll pull the loop out into a public static method on the options form. It takes a `Muestreo` and the 17 positions as a params string array, in checkbox order: file name, driver, date/time, place, circuit, engine, protocol, model, serial, firmware, vehicle ID, vehicle description, duration, laps, session, event, comments. I'll document that order in the summary, because the array index is now the only thing tying a position to its field. `actualizaMuestra` becomes a single call that passes recording 0 and the current tags. The preview therefore still shows the positions ticked in the dialog, whether saved or not. The data window can pass whatever positions it holds; probably the saved ones, which still needs a look.

The behaviour must stay exactly as it is:
- A tag of "0" never matches, since `i` starts at 1.
- Tags outside 1..17 are skipped.
- Fields that share a position appear in check order.
- A non-integer tag still makes `int.Parse` throw.
- When nothing is ticked, the result is an empty string and the trailing-", " removal is skipped, because `Trim` leaves it empty.
- Fields with empty values still add ", ", so the removal of two characters is always safe.

The method builds a local string and returns it instead of writing to a control, so it touches no UI state.

For the exit button, `botonSalir_Click` currently calls `Dispose()`. The dialog is shown with `ShowDialog`, and under Mono disposing it from inside that modal loop leaves the owner disabled. `Close()` ends the modal loop properly, and since it still bypasses `grabaOpciones`, unsaved ticks are discarded as before. A modal form that is closed is only hidden, not disposed, so I should check that the callers that open this dialog dispose it afterwards, or wrap it in `using`.

Tests should pin the static method directly. Given a recording and a set of positions, the output should list the ticked fields in position order, separated by ", " and ending in ".". With every position "0", the output should be empty. Beyond that, the data window's tests can check that the node texts carry this description after their prefix. After the exit button is pressed, the main window should be enabled again.